Cookie counts for Google Chrome and Opera come out wrong on current browser versions. These browsers no longer keep the Cookies database directly in the profile folder; it now sits in a Network subfolder. The reported counts should reflect the cookies that actually exist, whichever layout is on disk.

Right now GetGoogleChromeCookieCount and GetOperaCookieCount each build the path by joining the profile folder with "Cookies" and count rows in the cookies table there. Newer Chromium-based browsers, Opera Stable among them, keep that file under Network/Cookies. On those installs the counter looks at a file that is missing or stale, so the count is wrong. The Opera clearing test now puts its cookie database in the Network folder and expects clearing HTTP cookies to empty it. That means the clearing code needs the same location logic.

Rather than patch each Path.Combine separately, I'll route both counters through a shared CookieDatabase helper on BrowserFingerprinting, taking the profile folder. The counters and the clearing code then agree on one location. The helper probably prefers Network/Cookies when it exists and falls back to the old location for older profiles. The Firefox counter is untouched. Tests should check that the count and the clearing both hit the Network database, and that the old layout still works.